The cut-and-fill calculation works out the area's extent by hand, with its own min, max and absolute-value arithmetic and its own emptiness test, instead of relying on the rectangle type's behaviour. It should treat an inverted or degenerate area the same way the rest of the codebase does, so the results agree everywhere.

Right now the method takes the global bounds of the area. It picks the left and bottom edges with Math.Min and takes Width() and Height() through Math.Abs. It returns an empty CutAndFillResult when either size is zero or less. This is a private version of normalisation and emptiness. Elsewhere, a bounding-rect check now goes through Rectangle2Dd.IsEmpty(), so the logic could drift apart. I'll call lBounds.Normalize() and then IsEmpty(), and read Left, Bottom, Width() and Height() straight off the normalised rectangle.

I still need to check that IsEmpty() on a normalised rectangle treats a zero width or zero height as empty, the same as the old "<= 0.0" test. Otherwise a thin strip could reach the step calculation with a width or height of zero. It is probably also worth checking how IsEmpty() handles NaN bounds. A test should cover three cases. An inverted rectangle should give the same lStep and sampling as the normal one. A zero-width area should return an empty result. A zero-height area should also return an empty result.